The screen tests (ScreenTests) each write their taps as Assert.True(Program.Tap("…")) and reach the manager through the full Singleton<BaseGameManager>.Instance expression. The stage test classes are being moved onto shared tap and manager helpers in the common GameTest base. The screen tests should use the same short style. They should also report which name failed to tap instead of a bare "expected true", so every test class reads and fails the same way.

ScreenTests checks each button press by wrapping Program.Tap in Assert.True. When a tap fails, the message only says the value was false and does not name the button. The start-screen test also spells out Singleton<BaseGameManager>.Instance to check IsInit. The shared GameTest base is gaining a static Tap(params string[]) that asserts each tap and passes the name as the message, and a static M property for the manager. Since ScreenTests already derives from GameTest, it can use these directly.

My plan is to replace each positive Assert.True(Program.Tap(x)) with Tap(x): Start, Home, Review, Select and NotReview. I'll replace the singleton expression with M.IsInit. The one negative check, Assert.False(Program.Tap("NotReview")) after Review has been tapped, has to stay as it is. Tap only asserts success, so there is no helper for "this tap must fail", and rewriting it would reverse the meaning of the check. I won't add a negative helper either, because it would be used in only one place.

Behaviour should not change. Tap asserts the same true result, and the waits (UnityHost.Run) and the scene-load checks stay where they are. Open and the loads list used here are defined elsewhere in the class and are probably untouched. I'll still check that nothing in ScreenTests defines its own Tap or M that would shadow the base versions. To confirm the change, I'll run the suite and expect the same passes. I'll also check that a deliberately misspelled tap name shows up in the failure message.